When configuration generation fails, the tool only prints an error and still returns the same value as a successful run. Scripts and callers therefore cannot tell that it failed. Also, if loading the reference configuration throws, the lock taken on the target configuration is never released. A failed run should report failure through its return value and leave no target lock held.

In the generation method, the catch block passes the exception message to DebugWrite and then falls through. Whatever comes after the try/catch/finally is returned either way, which the existing comment admits. The simplest fix is to return 1 from the catch block itself. The finally block still runs, so any cleanup it does is kept. I'll reword the comment so it states that a failed generation gives a non-zero value. The success path's return value stays as it is.

The second problem is in the load step. The try block loads or creates the target configuration through Config_CI_. Its catch calls Config_CI_.Unlock() and rethrows. But RefConfig_CI_ is built, and Ref is loaded, after that try has closed. If LoadConfiguration for the reference throws, the target stays locked. I'll move both of those statements inside the try so the same catch unlocks the target. I'm not adding an Unlock for RefConfig_CI_. That load passes the extra false argument, and it probably doesn't take a lock, but that needs checking. Tests should cover two cases. A generation failure must return non-zero. A reference-load failure must leave the target unlocked and rethrow.